When a player's last life refill happened in an earlier calendar year (for example, on 31 December just before midnight), lives should fully refill to five after a year change. The test for life refill and backward clocks should pin this behaviour down.

The respawn command works out time left by comparing DateUtils.SecondsFromStartYear of now against the same measure of TimeOfLastRespawningLive plus AppConfig.Game.NeedSecondToRespawnOnLife. Both values count from the start of their own year. A refill stamped at 23:59:59 on 31 December therefore counts as a huge number of seconds, while early January counts as a small one. The difference comes out positive and gets clamped to kMaxTimeLeftToRespawn, so the player probably waits instead of getting refills. My fix is to treat a refill from a different year as leaving zero seconds. Rewriting the arithmetic to span years would be a bigger change. I still need to check how a backward clock into the previous year plays with this.

In the test, after the existing three-hours-ago case, I set Lives to 1 and stamp the refill at the last second of the previous year. Then I run 70 frames and assert five lives. I also rename the test to describe the year-change case.